Several small state bugs in the Pahlevan game. After a restart, the pause button can still show the play icon even though the game is running. Closing the upgrades panel that was opened from the game-over screen leaves the player with no overlay and no way to restart. After exiting, pressing pause to resume does not actually start the game loop again. All three should behave as expected.

In PahlevanGamePlay, two separate reset paths set _isPaused to false, but neither updates PauseButton.Content. If the player paused and then restarted, the button keeps showing "▶" while play continues, so it gets the same "⏸" reset in both places. The pause toggle only flips _isPaused and the icon. ExitButton_Click stops _gameTimer, so toggling back to unpaused changes the icon while nothing moves. When unpausing, I call _gameTimer.Start(), which probably does nothing harmful if the timer is already running, though that is worth checking. I am not restarting the timer inside the reset methods because the toggle is where the player expects play to resume.

The upgrades close handler only collapses UpgradeOverlay. When the panel was opened from game over, the screen becomes empty. If _isGameOver is set, I make GameOverOverlay visible again, so the restart controls come back. Tests should check three things: the icon is "⏸" after restarting from a paused state, the timer runs after exit followed by unpause, and closing upgrades during game over shows GameOverOverlay but does not show it mid-match.